When a device goes inactive, an alarm topology query still pending for it does not end. Callers wait for a reply that will not come. It should be answered at once with "The device is inactive." The alarm topology and parameter sync-set helpers should also appear in the Dump output, so their state can be inspected.

In the device-inactive path, the adapter tells the parameter tree build, alarm discovery and parameter discovery helpers about the device's Uri before it updates and removes the device from the data model. The alarm topology discovery helper is never told. Its pending query for that device probably stays open, and the requester only learns something if the frame answers. I'll call _alarmTopologyDiscoveryHelper.HandleDeviceInactive(device.Uri) alongside the others, before the device is removed. That matches the existing pattern and avoids a separate timeout mechanism. I still need to check that the helper really fails its pending requests with a CcspError and clears its state. Dump has the same gap, so I'll add the alarm topology and parameter sync-set helpers to it.

A test should hold back the frame's answer and wait until the "Query 1.2.3" request arrives. It then sets the device state to 0 and asserts a CcspError with "The device is inactive." Afterwards it restores state 2 and checks the device is rediscovered. The Dump test should look for both new "Dumping …" lines. Because several tests set device state, SetState moves onto the frame fixture.